Installing a marketplace product is broken in two ways. The installer refers to task-status and message-severity values (Info, Errored and others) that no longer match the names used elsewhere, so the code no longer lines up with the rest of the project. Under Mono, the UI-thread calls it makes to read the main window handle and to update a loaded add-in do not work, and the app-content folder path is built wrongly there. Installs should work the same on Windows and Mono, and should report progress and status with the current names.

The installer marshals two pieces of work onto the UI thread with uiDispatcher.Invoke and a lambda. The first reads teltaTro?.MainHwnd to get the parent window, and the second looks up the IMapBasicApplication for addInItem.MbxName before an update. That call shape depends on the Action-only Invoke overload. Mono's dispatcher has no synchronous Invoke of that kind, so the install can't get past these points there. When the installer is already running on the dispatcher's thread, it also should not need a marshalling round trip at all.

I'll add a small private static helper that checks uiDispatcher.CheckAccess(). If the caller is already on the dispatcher's thread, it runs the action inline, which matches what Dispatcher.Invoke does. Otherwise it calls Invoke(DispatcherPriority.Send, action). Both call sites use it. I prefer this over sprinkling BeginInvoke with a wait, because the code right after each call depends on the results, parentWin and the update result, being set before it goes on. The helper still dereferences uiDispatcher, as the current calls do. The parameter defaults to null, so how callers supply it still needs a look.

The content copy trims Path.DirectorySeparatorChar from _appContentFolderName before Path.Combine. On Windows that is a backslash. On Mono under Unix it is a slash, so the leading separator, probably a backslash, survives. On Windows a rooted second argument would make Path.Combine discard appDirectory. Under Mono the leftover backslash becomes part of the folder name instead. Trimming the literal '\\' gives the same result on both platforms.

The remaining edits are renames that follow the enums. The cancellation log should use MessageSeverity.Informational, and the failure progress report should use TaskStatus.Failed in place of Errored. TaskStatus.Cancelled is already correct here. Other code has to move to the same names. ProductInstallTask uses Created, Waiting, Failed, Completed and Informational. InstallProgressChangedEvent's default status becomes Running, and the update notifications in the same file use NotificationType.None. The view model counts Completed, Failed and Cancelled as terminal states. The quick-search add-in uses ControlType.ContextMenuItem and CustomControl. Anything still referring to the old member names has to be found and updated, or it will not compile.

Tests should cover several things. Calling InstallProduct on the dispatcher's thread must not block, and the parent handle must still be captured. Calling it from a worker thread must still run both actions on the dispatcher thread. The app-content path must resolve under appDirectory whether or not the folder name starts with a backslash. A UserCancelledException must produce an Informational log message and a Cancelled progress status with EnumInstallResult.Canceled. An exception on the failure path must report TaskStatus.Failed, with the exception message as the result's Location.